The overlay-blending method holds the overlay's original pixels in a variable called `temp`, which hides its role: it is a snapshot that has to be restored after the blend is copied. Rename it so the save-and-restore intent is obvious, without changing behaviour.

Right now the method reads every pixel of `textureOverlay` into `temp` before looping over its height and width. The loop writes blended colours back into the overlay itself. The result is then copied into `textureBackground` at the position given by `textureOverlayOffset`. After that, `temp` is written back into the overlay so the caller's texture ends up unchanged. A comment explains this. Still, the name `temp` suggests a short-lived scratch value, not a snapshot that must survive until the end. Someone editing the loop could easily reuse it or drop the restore.

I'm naming it `originalOverlayPixels` and changing nothing else. The two places that use it, the `GetPixels` snapshot and the `SetPixels` restore, both need the new name. The variable is local, so nothing outside the method can break. A test could still check that the overlay's pixels after the call match those from before, but the result should be the same as it is today.